Several local variables in the SchemaV2 code have throwaway names such as node2, t, _s, c, idPa, curroot, bds and value1/value2/value3. Readers have to trace each one back to find out what it holds. This matters most where the code handles union variants, array items that belong to struct members, and rule lists. The maintainer wants these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In this file, indexIds walks child XML nodes through a loop variable named node2. The union-bean branch casts refParam to Param under the name t, then reads t.structMemberId three times: to test for null, to find the struct param, and to key the resulting bean. The rule-registration code builds a new list called _s before adding it to Rules. I rename these to childNode, arrayParam and ruleList, which say what they hold. In the array case this matters because the nearby comment explains that the bean is keyed by structMemberId instead of the ref, and a name like arrayParam makes that much easier to follow than t.

This is a pure rename, so every use of each variable has to change together. Any reference I miss either stops compiling or, worse, silently binds to a name in an outer scope. Before picking childNode I should check that it does not shadow or clash with anything else in indexIds. I should do the same for arrayParam in its method. I am applying the same cleanup to the related files: curroot and idPa become unionParam, bds becomes beanMap, c becomes cloneable, and the pattern variables become unionEnum, memberUnion and memberEnum, so names stay consistent across the union handling. Behaviour must not change, including the existing null-dereference risk the comments describe. The existing tests for id indexing, union bean construction from array items, and rule registration should pass without any changes.